The home scene has no nurse event page. Players should be able to trade the four kinds of pills (blue, red, blue-red and gold) for rewards listed in a data table. The game data service has no way to supply that exchange list to the page or to the "new" tab marker.

The game data service currently covers things like the level-mode reward list. Nothing in it reads the nurse exchange table, which lives in Resources as JinxNurseDuiHuan.json. Both the exchange page and NeedShowNurseDuiHuanNewTips in the user-info service have to iterate the rows, reading each row's required pill counts and its reward type. So I am adding a lazily loaded, cached getter on JinxGameDataServiceImpl, using the existing LoadTable helper, so the JSON is parsed once. I am keeping it on the implementation and not the interface for now. Callers therefore cast to JinxGameDataServiceImpl.

The load must not happen eagerly. The list stays null until the first call and is reused after that. A test should build the exchange list and check the row count against the table, which the test expects to be 5. It should also check the first row's blue-pill requirement. Then it should confirm that an exchange spends the pills and grants the reward, or shows the "not enough" popup when pills are short.